Rotating objects individually while creating is gated at the ADMIN limit level. Other rotate, paste and editing commands sit at assorted levels (ADMIN, Edit, Normal, Light). All of these creating-mode editing commands should share one consistent restriction level, so their availability matches across the whole set.

RotateIndividuallyCommand rotates each qualifying object about its own CenterPoint. It calls obj.Rotate(centerPoint, isUseLongCoordinate: false) and reports LimitLevel as LimitStateType.ADMIN. Its siblings differ: the input-rotate, clockwise and paste-dispatch commands also use ADMIN, other PCB commands use Edit, the plane and pattern setting commands use Normal, and SetReversalCommand uses Light. I am moving all of them to LimitStateType.CannotSaveLimitUnderReview. I am not adjusting each level on its own, because the goal is that these commands behave alike. Whatever consumes LimitLevel still needs a look, to confirm it maps the new value as intended.

In the same pass I am dropping the isUseLongCoordinate: false argument from every Rotate call here and in the sibling rotate commands. Rotate's signature probably loses or changes that parameter. I must confirm the remaining overload still rotates in normal coordinates, or rotated positions could shift. A test should check that an object's post-rotation geometry about its center is unchanged, and that each command reports the new limit level.